The solution does not build. Several callers pass named arguments to the PhotoUtils helpers that match no parameter. For example, SelectLayerById is called with additive:, and SetLayersVisibilityByIds with layerIds: and isVisible:. I want these helpers and their callers to agree on clear parameter names so the code compiles again and keeps working as before.

At present SetLayersVisibilityByIds takes ids and show. It returns early when ids is empty and otherwise picks the "Shw " or "Hd  " action. SelectLayerById takes makeVisible and appendToSelection, and when the latter is true it adds a selectionModifier of addToSelection. Callers in other files use names that match neither helper. LayerUtils passes additive:, and the face-export code passes layerIds: and isVisible:, which breaks compilation. I could just fix the call sites to use the existing names. I'd rather also rename the parameters. addToSelection matches the Photoshop string ID it maps to, and visible pairs with the Visible property used nearby. Then I update the callers to addToSelection:, ids: and visible:.

Behaviour must stay the same. Positional callers are unaffected, but any other named call that still uses show: or appendToSelection: will break and needs a search across the project. A test should check three things. With visible true the helper issues the show action, and with false the hide action. An empty id list does nothing. The selectionModifier is only added when addToSelection is true.